Several test classes each carry their own private copies of the same two helpers. One runs frames until a condition holds or a 15-second deadline passes. The other checks by name whether an object exists. These copies drift and clutter each test. The tests should share a single implementation.

Today CollectionTests, NetworkTests and DailyTests each define a private static RunFramesUntil. Each copy loops until done() is true or 15 seconds of wall time pass, calling UnityEngine.Main.RunFrames(1) and sleeping 5 ms between frames so server replies can land. CollectionTests and NetworkTests also each define Exists, which scans FindObjectsOfType<Transform>() for a matching name. It avoids GameObject.Find because, as I understand it here, that call would create a blank object. The copies are identical, so I'll move them into FreshGame, the static helper all these tests already use, and make them public.

FreshGame needs System.Linq for Any. The call sites in the three classes switch to FreshGame.RunFramesUntil and FreshGame.Exists, and other test files probably carry the same copies and need a look too. Behaviour must stay exactly the same: the 15 s limit, the 5 ms sleep, and a silent return on timeout that leaves the assertion after the call to fail. The existing tests passing unchanged is the check.